Several places in the codebase still use placeholder names such as arg1, arg2, num2 and list1. These names hide what the values mean and make the code harder to review and maintain. The fitting error routine in solviRio.SystemSet should say plainly that it walks test-speed points sorted by key. Behaviour must not change.

In the fitting error routine, the speed pairs are ordered by key with OrderBy, and the result goes into a local named list1. The loop then uses list1[i].key in the linear, polynomial and corrected formulas, and list1[i].value when syserr is called. The name says nothing about sorting. That matters here, because the nearby comment says sign changes only mean something along increasing test speed. I am renaming the local to sortedPoints so the ordering is visible where the local is used. This is the same kind of rename being done elsewhere, for example sender/flowInfo in place of arg1/arg2 and pointCount in place of num2. Here it is a pure rename: no formula, branch or index changes.

One thing deserves a look, but I am not changing it now. In the corrected case, level[i] is indexed by the position in the sorted list, while level is probably in the caller's original order. That may be a mismatch, and it needs checking separately.

A test of this rename should pin down the current results. For each type (0, 1 and 2), given an unsorted input list, the computed errors and the sign-change count should stay exactly the same.